The door lock component keeps an obscured copy of the lock duration in a field named `lockDuration2`. The name says nothing about why the field exists or how it differs from `lockDuration`. It should be renamed so that its purpose is clear to whoever maintains the door logic next. Behavior must stay the same.

Right now `Start` copies the serialized `lockDuration` into a private `ObscuredInt` called `lockDuration2`. The lock path then passes that copy to `TimerManager.StartTimer(timerId, ...)` once `SetTimer(0)` has run, and skips the countdown entirely when `isManualUnlockingEnabled` is set. The "2" suffix looks like a leftover duplicate, and a reader could easily pick the wrong field. I'm renaming it to `obscuredLockDuration` because the name then states the one thing that sets it apart: it is the `ObscuredInt` copy of the same value. I considered dropping the copy and using `lockDuration` directly, but that changes which value the timer reads, and this task is only about naming.

The field is private, so the only uses to update are the assignment in `Start` and the `StartTimer` call. I'll still search the project for any reflection or string lookups that use the old name, just in case. A test, if there is one, should pin down that locking a non-manual door starts the timer with the configured `lockDuration`.